In the window refresh helper for remote sessions, the local holding the window's actual width has a garbled name, `newWidthdth`. It reads like a typo and misleadingly suggests a "new" width. I want it renamed to a clear name so the width-nudge logic is easy to follow. Behaviour must not change.

`RefreshWindow` reads `window.ActualWidth` into `newWidthdth`. When that value is greater than 1, it saves `SizeToContent` and sets the width to that value plus one, running a layout pass. It then sets the width back to the value, runs another pass, and restores `SizeToContent`. The value is the current width, not a new one, and the doubled "dth" looks like a slip. A reader could wrongly think the variable holds a target size. Renaming it to `width` fits what it is, since it is the width that gets restored. The remaining uses are the threshold check and the two assignments.

This is purely a rename of a local. The comparison, the +1 nudge, both `UpdateLayout` calls and the `SizeToContent` restore all stay exactly as they are. The companion cleanups in other files are the same kind of work: typo fixes like `tagetDir` and clearer names like `margin` and `m_disposeLock`. There is no new behaviour for a test to pin down; a successful build is enough.